The login page's constructor is untidy. Two local declarations have a stray double space after `var`. The formatted title strings use the throwaway names `fs` and `fs2`, which say nothing about what they hold. A sibling page already sets up the same titles in a cleaner style. This page should read the same way, to make both easier to maintain, and its behaviour must stay exactly as it is.

Right now the constructor reads the stored `name`, `email` and `code` from `AppManager.Instance`. It sets the three label texts from the `Strings` placeholders. Then it builds two `FormattedString` objects, `fs` and `fs2`, each holding one black-backed span ("Welkom," and "eerst even invullen"). Later they are assigned to `TitleLabel1` and `TitleLabel2`. The names `fs`/`fs2` force a reader to trace them down to the assignments to learn which label they belong to. The `var  name` and `var  email` lines also carry an extra space. The other page I'm tidying alongside already uses `titleFormattedText1` and `titleFormattedText2`, so I'll adopt those names here rather than inventing new ones like `welcomeText`. Matching the other page keeps the two pages easy to compare.

This is a pure rename plus whitespace fix. The span texts, colours, the `isEditMode` check and the label assignments keep the same values and order. The declarations and both uses sit in this one method, so nothing outside it needs touching. I'll still do a quick search for any leftover `fs` reference before building. There's no new behaviour to test. The useful check is that the page still builds and that both title labels render the same two spans with black backgrounds as before.